Equality on CurvaObraPercentualDto, when comparing against another IConstructionCurvePercentDto, looks only at hash codes. Two different rows can collide and be treated as equal, which breaks set and dictionary use and change detection. Equal results should mean the rows truly match field by field.

Right now Equals(IConstructionCurvePercentDto) returns false for null and otherwise returns whether GetHashCode() matches other.GetHashCode(). Hash codes aren't unique, so any collision makes unrelated rows equal. I'll keep the hash check as a cheap early rejection: if the hashes differ, the rows can't be equal. Then, when the other object is a CurvaObraPercentualDto, I'll compare every field: Id, Empresa, Obra, Mes, Percentual, DataCad, UsrCad and Fechamento. For the strings I'll use string.Equals, which handles nulls on either side.

For other implementations of the interface I can't see their fields, so after a hash match I still return true, as the old code does. That gap is known, and the summary comment needs to say so. Tests should cover null; a same-type instance with identical fields; instances differing in one field each; and ideally a forced hash collision between rows that differ.